When a defined name refers to a range on a sheet whose name contains a parenthesis, jumping to it fails. Excel gives copied sheets names like "Data (2)". The jump should select the whole named range on such sheets, as it already does for plain sheet names.

The jump code in ExcelDefinedNameJump strips a leading character, bails out on "#REF!", and then rejects any reference text containing '(' because that means a function. Only after that does it scan for the first unquoted '!', tracking quotes so that a '!' inside a quoted sheet name is ignored. The parenthesis test, like the "#REF!" test, ignores quoting. So "'Data (2)'!$A$2:$A$3" is treated as a function and lands only on the nav cell.

I'll move the '(' test into the quote-aware loop, so only an unquoted '(' rejects the text. Since the loop can no longer stop at the first '!', I'll keep scanning to the end and record only the first unquoted '!' (bang < 0). Doubled quotes still toggle twice. A test should run the existing range-selection case with both "Data" and "Data (2)" sheets, with the name quoted, and expect A2:A3 to be selected.